The test scene's helper that spawns a pilot with a boarded gunner always puts the pair at the origin. Because of that, one test cannot hold several separate crews. Seat tests need several independent crews far enough apart that they don't interfere, for example when checking ejection cases side by side.

Right now `Scene.Crew()` places a pilot with `Pilot()` and a gunner at (10, 0, 0). It then steps the simulation twice so the gunner boards at stage start, and returns the pair. Every call lands in the same spot. A test that wants one crew where the gunner leaves by interacting, one where the pilot dies, one where the gunner dies, and one where the pilot is destroyed would have all the bodies stacked together. Gunners could then reach the wrong seat.

I'll give `Crew` an optional x offset that defaults to 0. The pilot goes at (x, 0, 0) and the gunner at (x + 10, 0, 0), so existing callers keep the same layout. Passing the position to `Pilot` is probably supported already. Crews spaced 100 apart should stay isolated. The test should check that each gunner rides its own pilot's seat and that each crew is ejected on its own.